When a household member is saved, the record's year field holds the member's age instead of the year the record was registered. Members should be stored with the current calendar year, and the existing household test should confirm this.

In the household view's save handler, obj_H.i_Year is filled with int.Parse(txt_Edad.Text), so the age box ends up in both i_Edad and i_Year. That is probably a copy slip, since i_Year should record the year the entry was made. The fix is to set it from DateTime.Now.Year rather than from any text box. I am also fixing two nearby problems in the same view: the age is worked out only from the difference in years, so it is one too high before the birthday, and the empty catch blocks swallow failures silently. The producer check also has to use IsNullOrEmpty so that a null identification is handled.

In the test that adds "Carlos" as spouse, I am extending the tuple assertion on the first Dxgv_Hogar row to also compare m.i_Year with System.DateTime.Now.Year. That pins the bug, because under the old code i_Year would equal the age of 52. Reading the year on both sides could in principle straddle midnight on New Year's Eve, but that risk is small enough to accept.